The Fund Expenses Payment test only checks that the expense-type look-up stays empty for an unknown code table. It never exercises the screen's search. We want the test to confirm that searching a fund's payments over a date range lists the payments paid in that range, whatever their status, and shows each one's status. Without that check, a regression in the payment search would go unnoticed.

The test method FundExpensesPaymentLeavesTheLookUpOfAnUnknownCodeTableEmpty signs in and opens the UcRPFundExpensesPayment tab. Inside the tab callback it presses the combo button on cmbFundCode, then asserts that the expense-type look-up has a data source but lists no codes and has no value. After the tab closes it asserts that no messages were raised. Nothing drives the sub-search, so the query that fills GCExpPmtTrn has no coverage. That query should filter by fund and by paid date, should not filter by status, and should return UploadStatus.

I plan to extend the same callback rather than add a new test, because the tab is already open and signed in. I'll set the fund to FUND01, set dtSubDate and dtSubEndDate to 1 and 12 December 2026, press btnSubSearch, and collect qPaymentID and UploadStatus from the grid using ListedIn. I'll capture both lists into locals and assert them after OpenTab returns, which is the pattern the neighbouring tests use. The expectation is exactly EXPJA0002 with status Cancelled. A cancelled payment is the useful case, because it proves the search ignores status. The existing check that Messages is empty still has to pass, so the search must not raise any message. The fixture data behind FUND01 probably needs a look to confirm it contains that payment within those dates.